The replenishment DAL's public methods use parameter names carrying the page-style "v" prefix, and some are vague: vOnlyShowNeedOrder, vPagerInfo, and vWarningStock/vMinStock/vMaxStock, which do not say they are quantities. Now that tests and other callers use these methods directly, the names should be plain and self-describing. The two methods are the one that fetches paged replenishment suggestions and the one that saves a good's warning, minimum and maximum stock. The purchase replenishment page must keep building and behave exactly as before: the listing, saving stock settings, and generating orders for everything that needs reordering.

The page calls ReplenishmentDal in three places. The paged listing calls GetReplenishmentSuggestionsPaged with vTenantId, vLeadTimeDays, vUrgencyFilter, vKeyword, vOnlyShowNeedOrder and vPagerInfo. The settings dialog calls UpdateGoodsReplenishmentSettings with vTenantId, vGoodCode, vWarningStock, vMinStock and vMaxStock. The reorder path calls GetReplenishmentSuggestionsPaged again with urgency "all", an empty keyword, only-need-order true and a PagerInfo of page 1 with PageSize int.MaxValue. Every call uses named arguments. Once the DAL's parameters become tenantId, leadTimeDays, urgencyFilter, keyword, onlyNeedOrder, pager, goodCode, warningStockQuantity, minStockQuantity and maxStockQuantity, these calls stop compiling until their argument names match.

I'm keeping named arguments rather than switching to positional ones. The settings call passes three stock values that are probably the same type, and positional passing would let a reordering of warning, minimum and maximum compile without complaint and write the wrong columns. The names are what protect against that. The page's own locals (vLeadTimeDays, vSettingWarning and the rest) keep their prefix. That is the page's convention and not part of the DAL's surface, so only the argument labels change.

The behaviour has to stay the same. Each value still goes into the same slot, so the listing filters, the all-rows reorder load and the zero-affected-rows check that keeps the dialog open and skips the reload all behave as now. The right-hand values of each call stay as they are. I still need to search the rest of the solution for other callers of these two methods, such as controllers or shell API endpoints, that use the old names, and update them in the same pass.

A test against the DAL should save distinct warning, minimum and maximum values for one good and read each back from its own column. It should also check that onlyNeedOrder and urgencyFilter narrow the paged results as expected. Finally, it should check that updating a good code with no active row for the tenant returns zero.